The status label that shows authentication errors is named `authWSatusStriplbl`, which is misspelled and awkwardly cased. Other names nearby have similar typos, such as `Hyperlink_RequestNavigat`. These make the code harder to read and search. The label should get a clean, correctly spelled name, with behaviour left exactly as it is.

In `AuthenticateUser`, the code clears `authWSatusStriplbl.Content` at the start. When either validation path fails, it writes the message from `Utilities.GetErrorMessage(cdsVblResult)` into that label and returns. The name is a typo for a status-strip label. I'm renaming it to `authStatusStripLbl`, which matches how the label is actually used. I'm not moving it into a helper, because this is a pure naming cleanup and the error-handling flow should stay as it is.

The label is probably declared in XAML as `x:Name`, so the markup has to change together with this code or the generated field won't match. `AuthenticateProxy` also uses the label, both to clear it and to show `strProxyErrMessage`, so it needs the same rename. While I'm here, I'm fixing `Hyperlink_RequestNavigat` and the `cDS_VBL_ErrorCode` local elsewhere. I'll search for any leftover references. No behavioural test is needed: a successful build, plus a failed login that still shows its message in the label, covers it.